The daily and nightly event checks still lean on the user-management library. They ask for a user's gender through that library's own enumeration, and they convert every time-recording user ID to an unsigned number before each settings call. The time-recording logic should describe a user only in its own terms: its own notion of gender and the user ID exactly as the time-recording data holds it. This keeps the module's dependence on user management small and the check code free of repeated conversions. The log messages and the stored check times must not change.

The short-term check loops over all users. It reads the time of the last day check, logs a line for the user (with a feminine "in" suffix when the gender is not male), gathers the work-day data from then to now, and stores the new check time. The night check does the same with the last night check. Each settings call takes (ulong)user.ID. The gender test compares against EvroLor.UserManagement.Gender.male. Both loops also skip users whose MitarbeiterEinstellungen have no ZeiterfassungAktivSeit, and that lookup goes through MitarbeiterService.GetMitarbeiterEinstellungen((ulong)user.ID).

I want the service to use the module's own Gender enumeration, which takes the values None, Male and Female, and to pass user.ID unchanged. I could keep the casts and only swap the enum. But the same (ulong) cast would then stay in every caller. So instead I give EinstellungenService four thin long overloads for GetLetzteTagpruefungFuerMitarbeiter, GetLetzteNachtpruefungFuerMitarbeiter, LetzteTagpruefungSpeichern and LetzteNachtpruefungSpeichern. Each one casts once and forwards to the existing ulong version, so the stored values stay the same. The log line keeps its wording. The "in" suffix now depends on Gender.Male, and it still appears for unknown as well as female, as it does today. The data localizer and its tests move to the new enum's member names in the same step. The PausenabzugArt members get their new names where they are used.

In this rewrite the ZeiterfassungAktivSeit guards leave both loops along with the ulong lookup they used. That is not a harmless side effect. The removed comments say that without a start date the check would begin at DateTimeOffset.MinValue. In the night check, a MinValue result only leaves isNachtpruefungNotwendig false. In the day check, letzteTagpruefung goes straight into GetWorkDayDataForTimeIntervalShortTerm. I still need to look at what GetLetzteTagpruefungFuerMitarbeiter returns for a user without a start date. If it can be MinValue, I have to keep an equivalent skip for such users.

Tests should pin down several things. Each long overload must read and write the same values as its ulong counterpart. GenderizeTemplateKey must map None, Male and Female to no suffix, "_m" and "_f". The day-check log line must read "Mitarbeiterin" for a user who is not male. A further test should cover a user without ZeiterfassungAktivSeit, so that the day and night checks do not start scanning from MinValue.